The routine meant to pull updated add-in DLLs from the network share has an empty body, so a newer network copy never reaches the local machine. A network DLL should replace the local one when the local file is missing or older. Nothing should happen when no network path is set, the network file is absent, or the local file is in use. We also need a way to write the default version list for the updater when it has none, and to set a single key in an ini, creating the file if needed. Test code must be able to reach these routines.

Right now `GetFileUpdates(UpdaterPath, NetworkDLLPath)` does nothing, and the module is not `Public`, so a separate test project cannot call into it. I will make the module `Public` and fill in the update logic in guard order. If `NetworkDLLPath` is empty or the file is missing, I return at once. An empty path matters because the network folder lookup returns "" when no folder is configured. If the local file exists, I skip when the network write time is not later (`<=`, so equal timestamps leave it alone). I also skip when `FileInUse` reports the local DLL as locked, since overwriting a loaded assembly would fail. That helper probably already lives in this module. Otherwise I `File.Copy` with overwrite. When the local file does not exist, the copy goes ahead without a timestamp check.

For the updater's version file, I write a fresh `Updates` & `VersionYear` & `.ini` under My Documents in "RFTools Files\Updates". It lists the five 2016 libraries at 1.0.0, and I create the folder first. For setting a key, I read any existing lines and find the first one containing `[Name]=`, matched without regard to case. I replace that line, or append one if none matches, then write the file back as Unicode. I chose a list rewrite over a regex or an ini parser because the existing files are plain `[Key]=Value` lines. I still need to confirm that `GetValueFromUpdateIni` reads the Unicode output correctly.

Tests should pin down four update cases: a newer network DLL is copied, an older one leaves the local file untouched, a missing local file gets created, and a missing or unconfigured network DLL creates nothing. For the ini writer, tests should check that an existing key is replaced in place while other lines stay in order, that a new key is appended, and that a missing file is created. The default versions file should read back as 1.0.0 for every library.